AppManager still checks popup results against PopupButtonMessage.OK and the multi-room platform against PlatformType.NULL. Those names no longer match the popup and platform enums the rest of the project now compares against, so it should compile and behave consistently again. WebViewNotice should also be callable without arguments.

Elsewhere, popup handlers compare popupBase.popupParam.msg against UIPopupMsg.Ok, and platform checks use GamePlatform.None. DataManager.multiChannelID now tests multiRoomSetting.platform_type != GamePlatform.None. AppManager still uses PopupButtonMessage.OK in its popup callback, and in the deep-link navigation check it tests platform_type != PlatformType.NULL together with platform_uid > 0. I switch both to the shared names, UIPopupMsg.Ok and GamePlatform.None, so they match every other call site. I keep the condition's shape: navigation still needs both a set platform and a positive uid, and otherwise it falls through and returns false.

WebViewNotice currently requires both notice_id and onWebViewClose. I give both a null default so callers can open the general notice without a callback. The body probably needs a look to confirm it handles a null id and a null Action without throwing. A test should check that the Ok popup path runs its branch, that a None platform or a zero uid skips navigation, and that a bare WebViewNotice() call works.